Tests that write settings through the shared helper can inherit log or diagnostic files that an earlier test left in the test folder. The form displays the day's earlier log, so a leftover log changes what it shows. Each test needs a clean starting state so results don't depend on test order.

WriteSettings in the test helper writes the main and backup settings files (slots 2 and 3). It also arranges for the GPU's once-per-boot table cycle to count as already done, using ReadBootTime. It never touches the LOGS folder under Folder. MainForm shows the day's earlier log when it opens, so any log written by a previous test leaks into the next test's form. That makes assertions on log content or diagnostic state depend on which tests ran before.

The simplest fix is to delete the whole LOGS directory recursively inside WriteSettings, before the settings are written. Every test that sets up its settings already calls WriteSettings, so none of them needs to change. I check Directory.Exists first so the first run, with no folder yet, doesn't throw. I also update the summary comment to say the helper now clears log and diagnostic state. A test should confirm that a form opened after a logging test starts with an empty log view.